The hadith/dua page code is harder to read than it needs to be. The constructor spells out the service factory types with their full namespace, and the loading step stores the chosen service in a throwaway local before assigning it to the page's field. This should be tidied to match the cleanup going on across the other pages, with no change in how the page behaves.

The constructor of HadisSayfasi takes HadisServisiFabrikasi and DuaServisiFabrikasi written as fully qualified HusuVakti.App.Services names. In the loading path, after the title and labels are switched for dua mode, it picks a factory by _dua, awaits it into a local IHadisServisi s, and then copies s into _servis. The rest of the method only reads _servis. The same pass elsewhere drops global:: and fully qualified Services prefixes, renames vague locals like var, ist and s, and replaces literal bounds with named constants. So this page should follow the same style.

I shorten the two parameter types, which only compiles if HusuVakti.App.Services is in scope for this file. KazaSayfasi needed an explicit using, so I still need to check whether this file has one or a global using covers it. I also assign the conditional straight to _servis. The local used to give the conditional its target type. Now that comes from the field's declared type, or from both GetAsync results already sharing IHadisServisi, and I need to confirm one of those holds. This is not a behaviour change, so a test only needs to pin down that the page still opens in both hadith and dua modes, loads the list, and shows the matching subtitle count.